Several places in the StudioToolkitNet code cast a value to the type it already has, such as a `(uint)` on the result of `Convert.ToUInt32`. These casts add noise and compiler/analyzer warnings. They should go, and behaviour must stay exactly as it is.

In the alarm watcher setup and the timeout setter, the code computes `StudioAlarm.WatcherQueueSize + (uint)Convert.ToUInt32(...)`. `Convert.ToUInt32` already returns a uint, so the outer cast does nothing. Both sites are guarded by a `>= 0` check, so the value converted is never negative there. I keep that guard. Removing the cast changes neither the type of the sum nor any overflow behaviour.

The same pattern appears elsewhere in the project. A `(uint)` wraps a `UInt32` local after `_dispatcher.Subscribe`. A `(TagInfo)` wraps `changedTag` when storing into `_changedTags`. A `(DataSourceRequest)` wraps a lookup in `_completedRequests`. I drop all of these together, but each one should first be checked to confirm the static type already matches. If the map or variable type were broader, the cast would matter. No new test is needed. A clean build with identical results from the existing tests for queue size, timeout and subscription IDs is enough.